The template list box has several crashes and misbehaviours when it is not fully set up or nothing is selected. Clicking or pressing Left, Right, Tab or Shift+Tab with no selected row throws, and so can mouse or key use before a template item name is assigned. Hidden controls still react to clicks. A row with zero width or height crashes the off-screen paint. ItemHeightChanged reports the wrong expanded state to subscribers. The control should tolerate all of these: keys and clicks with no selection should behave like a normal list box, and subscribers should get correct state.

Today the mouse and key handlers assume a selected row and a template item. OnMouseDown and OnMouseUp only check that Items.Count is above zero before calling into ControlButtonDownCheck and ControlButtonUpCheck with mTemplItem and using SelectedIndex. ProcessCmdKey sends Left and Right to the expand and collapse logic for the selected row, and with Shift to the same logic for all rows. With SelectedIndex at -1, that logic reaches the item-expansion routine with index -1, and the existing comment there admits it throws ArgumentOutOfRangeException. Separately, mTemplItem is only filled in once TemplateItemName is set, so before that the handlers are working against nothing.

For the selection problem I could make the expansion routine quietly ignore -1, but it deliberately throws for out-of-range indexes, and a public caller passing a bad index should still hear about it. The better fix is at the entry points. OnMouseDown and OnMouseUp skip their work when SelectedIndex is -1, and ProcessCmdKey hands Left, Right, Tab and Shift+Tab to MyBase.ProcessCmdKey in that case, so the list box behaves like a standard one. Once those paths are guarded, the warning comment in the expansion routine no longer describes a reachable case from these handlers, so it goes. Other keys still go through the existing Select Case; I should check that none of them also assume a selection.

For the missing template item, rather than sprinkling Nothing checks over every handler, I call GetUserControlItem() at the end of the constructor, so the plain TemplateItem is in place until TemplateItemName replaces it. I still need to confirm that GetUserControlItem falls back to the plain TemplateItem when no name is set and that calling it that early is harmless.

The hit test in ControlButtonDownCheck only asks GetControlEnabled for the selected row, so an invisible but enabled button can be "pressed" and repainted flat over the row. Adding GetControlVisible alongside the enabled check fixes that, and the summary comment should say visible and enabled. PaintControl builds a Bitmap sized from TargetRect, and its comment already warns that a non-positive width or height makes the constructor throw; collapsed or clipped rows can produce exactly that. An early Exit Sub when either dimension is zero or below is the cheapest fix, and the summary should now say such a rectangle paints nothing.

ItemHeightChanged currently passes IsExpanded into ItemHeightChangedEventArgs, and subscribers end up with the opposite of what they should see. The event is raised only when the old state differed from IsExpanded, so Not IsExpanded is the prior state; the args parameter probably means that, or is simply inverted. I should reread the args class and its consumers to be sure the flipped value is what they read, and that the comment about raising once per changed row even when Refresh is False still holds.

Tests should pin down: mouse down and up with rows but no selection raise nothing; Left, Right, Tab and Shift+Tab with no selection do not throw and reach the base class; handlers work on a freshly constructed control without TemplateItemName; a hidden enabled button is not pressed on click; PaintControl with a zero-width or zero-height rectangle returns without error; and an expand or collapse raises ItemHeightChanged once with the corrected flag.